Several recharge entry points do nothing when tapped: the diamonds button in the top player bar, the "go to recharge" button on the tip that appears when a player lacks diamonds, and the recharge button on the growth fund page. Players who want to top up cannot reach the recharge panel from these places. Each should open the recharge panel, and going back from it should leave the player where they were, with the tip gone.

Other buttons in these places are already wired in code. The top bar hooks BtnVip, BtnBuyEnergy and BtnOutPut through ArenaPanel.Button, TipPay sets its use-bag listener in Awake, and FundPanel hooks buyBtn. The recharge buttons get no handler, so a click does nothing. They probably relied on click targets set in the scene, which are not firing. I'll wire each one the same way as its neighbours. In the top bar I'll add BtnRecharge next to the others, calling OnRecharge. In TipPay's Awake I'll hook BtnToRecharge to OnRecharge. In FundPanel I'll hook BtnChongZhi to ToChongZhi, and BtnClose to OnClose while I'm there. Keeping the ArenaPanel.Button pattern means the binding is explicit and can be tested.

The test drives all three paths in a loop. For the tip path it first tries to spend 200 diamonds from an empty balance; that has to fail and raise TipPay. For each button it clicks through UICamera.Notify and waits until ChongZhiPanel is the current panel. Then it calls ShowPreviousWindow and checks that the panel is gone and TipPay.GetInstance() is null. That pins down the edge case: the diamonds-short tip must be gone once the player goes back from recharge, not be left over afterwards.